The data-access facade still refers to attribute data kinds, user types and the running data session by their old "Intrasis" names, while the rest of the product now uses its own name throughout. Because those shared names are being renamed, this facade will stop building until it follows them. The behaviour must stay exactly as it is: which blob attributes are found, how a new object gets its origin from the current session, and which classes each kind of user may create. The aim is one consistent vocabulary across the data layer, so that nobody has to keep both names in mind.

Today the facade filters attribute members with `am.AttributeDef.IntrasisDataType == IntrasisDataType.Blob`, both in the blob-definition lookup for class and subclass and in `GetExistingBlobs`. When it saves a new entity, it reads `DataDAO.CurrentIntrasisSession`. If that session's object is not the object being saved and still has `ObjectId` 0, it saves the session object first. It then copies the session object's id into `obj.Origin`. `ListCreatableClasses` returns nothing for `IntrasisUserType.Reader`. Otherwise it adds a class when the user is an admin, or when the user is a contributor and the class is user-editable.

The reason for touching this file is outside it. The attribute data kind enum is becoming `ZentafenDataType` and moves into the `Zentafen.Db.Common` namespace. The attribute definition property takes the same name. The DAO now exposes `CurrentZentafenSession` of type `ZentafenSession`. Once those renames land, every reference here breaks at compile time. The user type enum is presumably renamed the same way; I still need to confirm that `ZentafenUserType` exists with `Reader` and `Contributor` before relying on it. The sibling `DbaFacade` and a dialog view model get the same treatment, so I'm following a pattern rather than inventing one.

I could keep the old names alive with `using` aliases or obsolete forwarding members, and only adjust this file lightly. That would leave two names for one thing and just move the cleanup to later. A plain rename at each call site is mechanical, easy to review, and makes the compiler find anything I miss. The namespace move may also mean this file needs a `using` for `Zentafen.Db.Common`. I'll check that, since the enum probably no longer lives where the existing directives point.

I want the rename to leave the logic untouched. The condition `user.IsAdmin || user.UserType == ... && cd.IsUserEditable` depends on `&&` binding tighter than `||`, so only the enum name changes and the grouping stays. In the save path, the session object is still saved first when its id is 0. The recursive call still stops because, inside it, the session object is the object being saved. This facade compares against the `Blob` member, while `DbaFacade` uses `BLOB`. The enum lists those as separate members, `BLOB` among the original kinds and `Blob` among the appended names. I'm keeping each file on the member it already uses so the rename doesn't change which value is compared. Whether the two facades should agree on which member they compare against deserves its own look.

Beyond this file, every other reference to the old data type, user type, session type and session property needs the same treatment. That includes code in the application project that still carries "Intrasis" in its namespace, and the extension method the view model calls on the data type. A full solution build is the real check, because any leftover reference fails there.

Tests should pin the behaviour that must survive. Blob definitions from class and subclass should be merged without duplicates, and the thumbnail definition left out. `GetExistingBlobs` should give its documented results for each `BLOBType`. Saving an object while a session is running should save an unsaved session object and set `Origin` to its id, and saving the session object itself should not recurse. `ListCreatableClasses` should return an empty list for readers and the right subsets for admins and contributors.